The yesterday figure in the stock-value comparison procedure (sp_StokDeyerVsDunen) undercounts. It stops at 23:59:59 of the previous day, so any movement in malhereket stamped within the final second before midnight, including fractional times like 23:59:59.500, is left out of yesterday's giren and cixan totals. That makes yesterday's stock value wrong and skews the percentage change against today. Yesterday's figure should cover the whole previous day, every moment before today's midnight, and the comment describing the cut-off should match.

Right now the procedure sets @yesterdayEnd to DATEADD(second, -1, midnight of today) and compares with tarix1 <= @yesterdayEnd when summing GirenY and CixanY. Because tarix1 is compared as datetime, which carries fractions of a second, anything after 23:59:59.000 and before midnight misses the cut-off. Those rows still count in GirenNow and CixanNow, which use tarix1 <= @now, so they appear as if they happened today. That inflates or deflates the difference and the percentage. The fix is to make @yesterdayEnd exactly CAST(@today0 AS datetime) and use a strict less-than. Moving the inclusive bound to 23:59:59.997 would also work, but it depends on datetime rounding and is harder to read. The half-open interval is the standard form and works whatever the precision of tarix1 is.

Edge cases: a row stamped exactly at midnight now belongs only to today, as it should. Rows with a null tarix1 still fall to the ELSE 0 branch in both the "now" and "yesterday" sums. The "now" bound stays inclusive and unchanged. The rest of the procedure is untouched, including the negative-balance handling and the NULL percentage when yesterday's value is 0. The explanatory comment in the migration has to be rewritten, since it currently describes the one-second-before-midnight bound. I should check whether anything else reuses a similar end-of-day expression that may have the same gap.

A test should insert movements at 23:59:59.500 yesterday and at 00:00:00 today. The first should count toward yesterday's totals and the second should not. It should also check that the percentage still comes out as 20.00 for 1200 against 1000, and as NULL when yesterday's value is 0.